The insert and update methods for user records each spell out every column value a second time, in a hand-built parameter object, on top of the SQL text. Whenever a column is added to UserEntity, both copies have to be edited together, and it is easy to miss one. Each statement should take its values straight from the user object, with the SQL text as the only list of columns.

Right now the insert and the update both call FreeSql.Ado.ExecuteNonQuery with an anonymous object. That object copies Username, Dicname, Password, PasswordChange, MachineGroup, UserCard, Remark, UserCreateTime, LastLogin, LastLogout and UserLogViewer off the user, and the update also copies Id. These properties have exactly the same names as the @-placeholders in the SQL. The anonymous wrapper therefore adds nothing except a second column list that must be kept in line with the SQL by hand. The parameter argument already reads named members from any object, and the anonymous type depends on that too, so I can pass user itself.

Passing the entity means every public property becomes a candidate parameter, not just the listed ones. For the insert that probably includes Id as well, which is harmless because the INSERT text never refers to @Id. Whether the library complains about unused parameters, or about property types it cannot map, still needs a look against the UserEntity definition. The update depends on user.Id being a readable property; the current wrapper already reads it, so that holds. A test should insert a user, read it back and compare every column. It should then change fields, update, and confirm that only the row with that Id changed and that all the values match, including the nullable dates LastLogin and LastLogout.